This is a readability cleanup in the network response handling. In the branch that handles the upgrade-move command, the local variable holding the cast command is named `hisContinue`. That name belongs to a history-continue flow and misleads anyone reading the move logic, which writes the test ID and step XML info for the destination channel. Separately, the global-parameter parsing sets `IsRevDataAddTime` through a redundant `== 1 ? true : false` ternary. The code should read clearly, with names that match what they hold. Runtime behaviour must stay exactly the same.

In the upgrade-move branch, the code does three things. It sends a `specialContinue` event to the parent and records `chlID` from `MoveToChl`. It then casts `cmd` to `CmdUpgradeMovePlus` into a local called `hisContinue` and uses it throughout. First it looks up the current test ID for the destination channel with `GetCurrTestID`. Next it builds `ListChlTestID` from the destination channel's `DevUid`, `UnitID`, `ChlID` and that test ID. It then gets the XML info table name from the source channel (`MoveFromChl`). Finally it calls `UpdateXmlInfo` against the destination device and unit.

The name `hisContinue` suggests a history-continue command, but the object is an upgrade move. Someone scanning the handler could easily confuse this branch with a neighbouring continue-style branch. That is the whole problem: the logic is right, but the name misleads.

I'll rename the local to `upgradeMove`. That name describes the command type and keeps the move semantics visible next to `MoveToChl` and `MoveFromChl`. Another option is to drop the local and reuse the repeated `((CmdUpgradeMovePlus)cmd)` casts that already appear in the `SendMsgToParent` call and the `chlID` assignment. That would make the long `UpdateXmlInfo` and `GetXmlInfoTableNameFromSql` calls even noisier, so a well-named local is better. I'm leaving the earlier inline casts alone to keep the change minimal. I'm also leaving the odd spacing before `tbName` in the `UpdateXmlInfo` call as it is, apart from the renamed identifiers.

The rename has to be complete within this scope. Every use of `hisContinue` becomes `upgradeMove`:
- the `XmlInfo` read
- the four `MoveToChl` field reads in `GetCurrTestID`
- the tuple construction
- the `MoveFromChl` fields for the table name
- the `MoveToChl` fields in `UpdateXmlInfo`

Because the variable is local to this block, nothing outside it can refer to it. I should still search the rest of the method in case `hisContinue` is declared in another branch, so I don't introduce a shadowing or duplicate-name compile error.

For `IsRevDataAddTime`, the expression `byte.Parse(...) == 1` already yields a bool, so the ternary adds nothing. Removing it keeps the exact semantics: true only when the parsed value equals 1. The `byte.Parse` call on the `ToString()` result stays the same, so parsing behaviour, including any exception on out-of-range values, is unchanged.

There is no behavioural difference to test. The value of a check is confirming nothing shifted. For an upgrade-move response, a test should show two things:
- `UpdateXmlInfo` still receives a `ListChlTestID` with the destination channel's identifiers and the looked-up test ID.
- The table name is still derived from the source channel.

For the global parameter, a test should confirm that a value of 1 sets `IsRevDataAddTime` to true and 0 sets it to false. Compiling cleanly is the main guard against a missed rename.